The static config fields on Plugin for Belladonna, Faultline, Kaleidoscope and House Edge still have names from older attack designs, such as "Cargo", "Blast", "Eruption", "Volley" and "Mark". The attacks were reworked: House Edge now uses a rule with a strength, a radius and a movement tolerance, and Belladonna now uses echo rings. Because the field names no longer match what the values do, the code is easy to misread. The fields should be renamed to match the current behaviour, and every place that reads them should be updated.

This file reads the House Edge values from Plugin and clamps them into ReworkRules. HouseStrength is clamped from HouseEdgeBlastCount to 1–6. HouseRadius comes from HouseEdgeRingRadius, 1–50. HouseTolerance comes from HouseEdgeBlastSize, 0.05–5. HouseDamage comes from HouseEdgeBlastDamage, 0–500. The comment above them still says "Blast count" and "size". The ReworkRules fields are already named Strength and Tolerance, so the old Plugin names and the comment are the only leftovers from the blast-based design. Reading "BlastSize" feeding a tolerance is exactly the kind of mismatch that causes mistakes.

I am renaming only the C# static fields and keeping the clamp ranges exactly as they are. The Belladonna bind shows that the config key string ("EchoCount") differs from the field name. I am leaving the key strings alone, though I still need to check that the House Edge keys in Plugin's binding code work the same way. If they do, existing user config files keep working. Changing the keys would quietly reset users' settings, so that is out of scope. Renaming the fields everywhere at once is cleaner than keeping the old names as aliases. The renamed fields are HouseEdgeRuleStrength, HouseEdgeRuleRadius, HouseEdgeMovementTolerance and HouseEdgeRuleDamage. I will also update the comment to say "rule strength" and "movement tolerance".

The same rename also touches the Belladonna, Faultline and Kaleidoscope fields and the fusion classes that read them, so the whole set has to land together or the build breaks. A quick check should confirm the project compiles with no remaining references to the old names. It should also confirm that the values loaded from an existing config file still reach ReworkRules with the same clamping.